Link-table schema maintenance misbehaves in several ways. When a link table's parent or related foreign-key column is nullable, the fix-up always alters columns literally named "SourceID" and "TargetID", even when the table uses other names. That step also fires for nullable columns whose SQL type is not an accepted record-id type. The old-link-table matching can pick up entries that already have a replacement definition. The relationship lookup can fail with a null reference when the parent table has no relationships. Maintenance should fix the right columns and not crash.

In the link-table verification routine, each foreign-key column is checked against parentFkName and relatedFkName. If the column is nullable, alterSource or alterTarget is set, and later DDL.AlterColumn runs against hard-coded names, "SourceID" and "TargetID". That only works when the link table happens to use those names. For any other naming, the ALTER targets a column that probably doesn't exist, or the wrong one. The variables holding the real names are already in scope, so I'll pass parentFkName and relatedFkName as the column names. The new definition stays a non-nullable vString sized to ODB.NewGuid(...).Length.

The flag itself is too broad. A nullable column is marked for alteration whatever its sqlType is. AllowedRecIdSchemaTypes is already the set of types the code treats as valid record-id storage. I'll only mark the column when it is nullable and its type is in that set. That way I don't silently retype some other column into a string. A nullable column of a type outside the set is then left alone at this step. Whether another check should report that case still needs a look.

In the loop over OldLinkTables, an entry is matched on master and child group refs, then on relation names. Entries whose NewLinkTableDef is already set have been paired with a new definition, and matching them again could claim one old table for two new ones. I'll require NewLinkTableDef == null before comparing refs. That limits matching to unclaimed entries. It doesn't change how ties among several unclaimed candidates resolve.

In the relationship lookup, the fallback FirstOrDefault on parentTable.Relationships by LinkTableName runs when r is null. Relationships itself can be null, which throws. I'll guard that fallback with a null check. The earlier lookup by RelNameInMaster sits under its own condition, and whether that path has the same gap still needs checking.

Tests should cover these cases. A link table with custom FK column names that are nullable should come out non-nullable under those names. A nullable FK of a type outside the allowed set should not be altered. Two new link tables sharing group refs should each claim a distinct old entry. A parent with null Relationships should return null instead of throwing.